The option-name localizer maps each option identifier to its display name with a switch on raw negative integers such as -1, -10801 or -21813. The same numbers are already defined as named constants in the common options index classes, so every identifier is written in two places. If an index moves or gets a new value, the localizer keeps the old number and returns the wrong name or throws for an unknown identifier. The name lookup should follow the index definitions directly so that renumbering cannot make it go stale, and every option should keep resolving to the same name it does today.

Right now the name lookup is one large switch over an int value. Each case label is a literal negative number and returns the matching entry from Names: -1 and -2 for snapshot load, -102 to -105 for extra load settings, -10801 to -10803 for model load, the -110xx, -112xx, -114xx and -116xx model groups, the -2xx, -4xx and -6xx script groups, the -2xxxx module groups, and finally the snapshot header values -51 to -56. The default branch throws, so an identifier the switch does not know fails loudly and never yields an empty name. The comments say the cases are deliberately not in numeric order, and that duplicate labels would not compile.

The problem is duplication. The options definitions already declare these values as named constants in nested classes, for example CommonOptions.Indexes.Script.Parser.Mode = -601 and TextStorage = -602. The localizer copies the numbers by hand, so nothing connects a case label to the option it is meant for except the Names member it happens to return. Renumbering an option in the index class would quietly break the lookup here.

The fix is to write each case label as the constant it stands for: CommonOptions.Indexes.Snapshot.Load.LoadType in place of -1, CommonOptions.Indexes.Module.DirectSet.ObjectMessages in place of -21813, and so on. Because these are const ints, they are still valid case labels. The compiler still rejects duplicates, so if two constants ever shared a value the build would fail, and that is the guard we want. I considered building a dictionary keyed by the OptionInfo objects instead. That would change how the lookup behaves at runtime and how it gets initialised, and the switch with a throwing default already does what we need. Keeping the switch means this stays a purely symbolic change.

I pair each constant by its name with the Names member, for example Model.Sync.GenerationFilePath with Model_Sync_GenerationFilePath. I have to check that each constant really holds the number it replaces. The values there are in places not in numeric order: Sync.Encoding was -11007 and sits before -11003, and DDLScripting.IncludePropertyDefaults was -11404 and comes before IncludeDependObjects at -11403. The order of the cases does not matter to a switch, so I keep it unchanged to keep the comments accurate. Those comments still describe numeric ranges, such as "-201 to -207" and "-51 to -56", and remain true as long as the constants keep those values. DirectSet.Actions was -21800, and I need to confirm its constant says so.

The descriptions localizer has the same literal switch returning Descriptions entries, so it gets the same treatment for consistency. The message localizer switches on large positive literals such as 16777217 and 50331649, and those should probably move to the CommonMessages.Indexes constants in the same pass. While I am in the options definitions file, a few helpers assign to a _result local only to return it. Those can be collapsed, and a stray blank line can go, with no change in behaviour.

A test should loop over every option constant and assert that the name localizer returns the expected Names entry. It should also assert that an unknown identifier still throws. Checking the same set against the description localizer would catch any pairing slip between the two switches.